Tests do not all start the engine the same way. Engine time and random numbers can carry over from the saved static state or from earlier runs. Every test should begin from the same fresh engine, so that results such as experience gained stay the same whatever the run order.

Right now the reset calls Engine.Reset() first. On the very first call it snapshots every writable static field and then calls Engine.Reset() once more. After that it copies the snapshot back into the statics. That restore runs after the reset, so it overwrites whatever Engine.Reset() just set up. The engine's time and random state then come from copied snapshot values and not from a clean reset, and they can probably differ between the first test and later ones. The fix is to call Engine.Reset() once, after the statics are restored, and drop both earlier calls. Resetting last means the engine's own reset has the final say over its state. I'll leave a short comment there so nobody moves the call back above the copies.

Because the random sequence a test now sees changes, any assertion that depends on it has to be updated. StageTests.TheResultIsSettledOnTheServerAndKeptInTheLobby now expects "62.33%" experience and a hero exp of 187. Gold and stars stay the same. Running tests in a different order should give identical results, and a check for that would be worth having.